The max/min module tests cover requests, confirmation, supplier errors, overlapping periods, quantities and exceptions. They say nothing about the console's "with confirmation / without confirmation" filter. A regression could make that search list the wrong locations and nothing would catch it. I want a test showing that each choice lists only the locations whose last request is, or is not, confirmed.

The test class already drives the max/min pages through SiteClient against seeded data. The file header describes requests confirmed in Pag_MaxMinConfirmation. Pag_MaxMinConsole has a radio list, rblWithConf, and a btnSearch button, and no test covers them. The seeded data should give me one location of each kind. PN-1001's last request, 9101, is confirmed, so it belongs under "true". HZ-54100 has no request at all, and I expect it under "false". I need to confirm in the seed that 9101 really is PN-1001's latest request and is confirmed, and that nothing gives HZ-54100 a request. If other tests in the class create requests, they could shift which request is "last". That needs a look too.

The test should pin down both directions for both values. A filter that ignores rblWithConf and lists everything would pass plain Contains checks, so each post also asserts the other part is absent. I match ">PN-1001<" with the angle brackets so the check hits a rendered cell and not a stray substring. I post twice on the same client so the second search uses the page's state after the first. I also extend the header comment to describe the new coverage. No production code changes.